The wildcard matcher that handles '*', '?' and bracketed character classes such as <a-z> is very hard to read. Its parameters, indexes, flag and range end all have one-letter names (l, P, g, h, k, d). Which index walks the text and which walks the pattern is not obvious, so every review or bug hunt in this routine is slow and easy to get wrong. I want it to read clearly, with names that say what each value is. Matching must stay exactly the same for every text and pattern, because callers rely on it.

MatchesPattern takes the text as l and the pattern as P. It walks them with two indexes, g for the pattern and h for the text. One boolean, k, is reused for every condition, and d holds the upper bound of a class range. The logic goes like this. An exhausted pattern matches only if the text is exhausted too. An exhausted text fails unless the pattern char is '*'. A '*' at the end of the pattern matches everything. A '*' elsewhere recurses on each remaining suffix of the text against the rest of the pattern. A '?' consumes one char. A class, opened by ClassStartChar, scans its members and ranges. A range matches when the char falls between the two bounds in either order, because the second test catches reversed bounds. After a match, the scan skips forward to ClassEndChar. Anything else must match literally.

The routine isn't broken; it's opaque. Nothing in g and h says which string each one indexes. Most accesses read as P[g] or l[h], so a swapped index is easy to miss. I'll rename them to pattern, text, patternIndex, textIndex, test and rangeEnd. The neighbouring VCard classes are getting the same treatment in this pass: the line reader's pc and ser, the tokenizer's R and qt, and the writer's scratch lists and fields. This routine should match them.

The code invites a bigger cleanup. The `k = !(...)`, `if (!k)` pattern could be folded into ordinary conditions, and the inner loops could become while loops with real guards. I'm not doing that here. A pure rename keeps the control flow identical, so a reviewer can check each line against its old form by name alone. Restructuring the branches would mix a readability change with a possible behaviour change. Every condition, comparison and increment stays as written, and so does the order in which each compound condition is evaluated. Any behavioural fix belongs in its own change with its own tests.

The places a rename can slip are the ones that read both strings at once. One is the literal compare of pattern[patternIndex] against text[textIndex]. Another is the pair of range tests that mix the range start, rangeEnd and the text char. A third is the recursive call, where the substring of the text must stay first and the substring of the pattern second. I'll check each against the old form. The comment above the recursion still says "suffix of l". It needs rewording afterwards so it doesn't point at a name that no longer exists.

Outside the method, renaming parameters only matters if some caller passes them as named arguments, like l: or P:. I'll search the callers for that. Positional calls are unaffected. The class is internal and sealed, so any such callers are in this project.

Tests should pin current behaviour before the rename and pass unchanged after it. An empty pattern should match only empty text. A lone "*" should match any text, including empty text. A '?' against empty text should fail. A '*' in the middle should force backtracking over several suffixes. Tests should also cover a class with single members, a class with a forward range, a class with a reversed range, and a char that is outside the class. A literal mismatch should fail. These cover most branches the rename touches, so a swapped index would likely show up as a failure.